Form1 is split across several partial class files, and more than one of them declares its own copy of the same user32 imports. SendMessage and SendMessageString are each declared in three of these files, and SetFocus in two. With the same member declared more than once on one class, the form probably no longer builds. I want each native import declared exactly once, with callers and Scintilla text calls behaving as before.

This partial file of Form1 declares SetFocus, SetWindowPos, SendMessage and SendMessageString through DllImport. Other partial files of the same class declare SendMessage and SendMessageString again with identical signatures, and one also has a Declare for SetFocus. They all merge into one Form1, so the compiler probably sees duplicate members with the same signature. I'll drop the copies from this file rather than pick one partial to keep them. That keeps the form files focused on UI logic, and the interop can live in one shared place, next to the new module of Scintilla constants and the sci handle.

The variants are not quite identical, so they need care. SendMessage takes hWnd as a 32-bit Integer, while SendMessageString takes an IntPtr. One SendMessageString has no CharSet and another sets CharSet.Ansi explicitly; both marshal text as ANSI, which is what Scintilla text messages expect. The single surviving declarations must keep that. SetWindowPos and SetFocus lose their declaration here, so I still need to check that every caller resolves to one remaining definition. Checks: the project builds, and a search, replace and focus change on the active document still work.